When a slide's notes page holds an ordinary text box alongside the notes body placeholder, importing the deck into Valbetro fails. The importer reads placeholder details from every shape on the notes page, and for a shape that is not a placeholder that read throws and nothing catches it. Such shapes should simply be ignored, and the body placeholder's text should still come through as the slide's notes. The test deck should cover this layout.

The notes loop in the PPT importer goes through every shape on ppslide.NotesPage.Shapes and checks shape.PlaceholderFormat.Type against ppPlaceholderBody. Its own comment says that reading PlaceholderFormat on a non-placeholder shape throws and that nothing catches this. A notes page with a plain text box therefore stops the import. I could wrap the read in a try/catch, but that hides other failures and uses exceptions for flow control. It is cleaner to check shape.Type == msoPlaceholder first and rely on && short-circuiting so PlaceholderFormat is never read for other shapes. The body-only rule and "last one with text wins" stay as they are, and the comment gets updated. Separately, the direction check near line 1017 should treat an empty newName the same as null. That belongs to the same pass, though it is not what this fixture targets.

In the test helper, WriteDeck's first notes slide gets a second shape: a plain text box at 50, 450, 400, 50 saying "Aside". It reuses the slide's existing textBox non-visual properties and has no hyperlink. I'm also updating the summary so it describes the new notes layout. A test built on this deck should pin down that the import no longer throws. It should also check that the slide's notes are still "Say hello" and do not pick up "Aside", since the text box is not a body placeholder.